The matchmaking client tests and the ranked-match server test each start a local game server pointed at the backend by copying the same create-thread-start boilerplate. The shared test helper for starting a server cannot take a backend address or return the startup config. The duplication should go, so every test starts servers one consistent way.

Today MatchmakingTests calls GameServerHost.Program.Create with 127.0.0.1, a free port, a test Logger and the backend address built from the GameSparksSettings port. It then builds its own thread around gameServer.Start(config, Program.ServerConfig()). The ranked-match test in Tests.Server repeats this. GameServerTests.Start already does the same thing, but only without a backend, and it keeps the config to itself. So I extend Start to take an optional backend string, defaulting to null so that callers with no backend keep the old behaviour, and to hand out the config through an out parameter. Both call sites then reduce to one call.

There is one catch. C# lambdas cannot capture an out parameter, so inside Start I copy config into a local before the thread lambda uses it. The existing callers have to pass `out _`. That includes GameServerTests' own setup and the other client test. MatchmakingTests no longer needs the GameLogic.Tests Logger alias, but it does need Tests.Server. A test should check that a server started through the helper with a backend address actually reaches that backend.